QoE monitoring breaks when one application's CIDR list holds a malformed entry such as "10.0.0.0/33". Traffic is then not matched to the app, even when a later CIDR in that list is valid. Average latency also comes out wrong when packets are dropped. Bad entries should be passed over so the valid ones still match. Latency should reflect only answered probes, and is 0 when every probe is lost.

In `IPinCIDR`, `System.Net.IPNetwork.Parse(cidr)` runs before the `try`, so a prefix like "/33" throws out of the whole loop. Moving the parse inside the `try` lets that key be skipped while the other keys of `dpiData` are still checked. Filtering at config-load time would also work, but this keeps the guard where the parse happens. The address check has a related gap: `IPAddress.TryParse` accepts IPv6 strings too. I limit it to `InterNetwork` so only IPv4 addresses go on to be matched against these networks. In the statistics, `latency_sum` is divided by `items.Count` even though dropped items count in `drop_sum`. I divide by the answered count instead and guard the case where every probe dropped, returning 0.0f. Jitter and packet loss keep their current formulas.

Two smaller fixes belong alongside. The start guard compares `ThreadState == ThreadState.Running`, which is false while the worker sleeps or waits, so `IsAlive` is the honest check. On stop, I assign fresh dictionaries instead of calling `Clear()`, so nothing the worker may still be enumerating gets emptied under it. The test config should give app-1 a malformed CIDR first and a valid one second, and assert that traffic still maps to app-1.